Shape labels are drawn in the wrong place and in the wrong color. Their position ignores the shape's real width and height, so labels do not line up with the chosen origin. Their text always uses the global font color, even when a shape sets its own. Labels should follow the shape's size and its own font color.

Two things are off in ShapeInformation. When I compute the label's real position, I call OrientationToShift with LabelOrigin but pass 0 and 0 as the dimensions. The shift therefore comes out as if the label had no size, and only xOffset and yOffset move it. RealWidth and RealHeight are the values the shift should be measured against, so I pass them in place of the zeros. The other arguments, including the trailing 3, stay as they are. I should check that RealWidth and RealHeight are already set at that point and not computed afterward; otherwise the zeros would just come back.

The second problem is in the SVG text style. The fill comes from _drawingParameters.FontColor, so any per-shape FontColor is ignored. Switching to the shape's own FontColor fixes that. I still need to confirm that FontColor falls back to the drawing parameters' color when a shape leaves it unset, or shapes without a color could lose their fill. Font size, font family and the AvoidTextBackground stroke stay as they are. A test should check label coordinates for a non-centered origin on a shape with non-zero size, and check that a shape with a custom font color produces that fill.